Deleting an article category leaves its articles behind. They keep showing in the admin article list even though their category no longer exists. Deleting a category should also take its articles with it, so the admin list never shows orphaned articles.

The category test already checks three things. A parent that still has a child refuses deletion with "不能删除该栏目". The child can then be deleted. After that the parent can be deleted too. But the child never holds any articles, so nothing checks what happens to articles under a deleted category. The delete handler in YX_AddArticleClass.aspx probably removes only the class row. I still need to look at it to make it also remove the articles filed under that class. I could instead refuse to delete a category that has articles, as is done for parents with children. I prefer cascading, because the child is still expected to delete cleanly.

For the test, I create an article in the child using ArticleTests.AddArticle. That helper is private, so it must become internal. The article gets a Unique title so no other test's data can match it. The test then pins two things. The parent's refusal message still appears while the child holds an article. After the child is deleted, the title no longer appears on YX_News.aspx?YX_FS=Admin&ChannelID=1.